The migration generator constructors use misleading parameter names. The base class calls its ProviderVersionInfo argument "connection" although it is only version information. The SQLite subclass names its three object arguments tableKeyParser, databaseRunnerProvider and eventHelper, and its date timeStamp, which do not match what the base class stores. Readers misread what gets passed where, so the names should be made consistent and accurate.

In MigrationOperationGenerator both internal constructors take a ProviderVersionInfo named connection and assign it to Manifest, which invites the belief that a live connection is involved. I'm renaming it to versionInfo in both overloads, including the chained call in the short one. The SQLite subclass already calls its first argument versionInfo, but it forwards arguments named tableKeyParser, databaseRunnerProvider, eventHelper and timeStamp into slots the base stores as includeHistory, historyKey, providerManifestToken and createdOn. I'm renaming them to match the base, so anyone following a value through the chain sees one name. Parameter order and types stay as they are, so callers need no edits.

In the SQLite generator's Generate, a local version is always null and is only passed to CreateSqlGenerator, and a comment explains that. Passing null directly says the same thing more plainly, and I'm cutting the comment down to the part about the token. This is pure renaming, so nothing new needs a test. The build and the existing migration tests should still pass.